The EtherCAT module page works off the Modbus module's data, and today that data has no place to store EtherCAT-specific settings. Missing are the symbol source settings, the driver settings (parent device IP address, default value on timeout) and the byte order. The module should keep these, so the EtherCAT page and its telegram browser can read and persist them.

Right now ioctw, the Modbus module data that the EtherCAT module page also uses, holds only UseSymbolBrowser on top of iocalv. The EtherCAT page needs three more things. The first is where its symbol file comes from; the symbol source dialog checks those settings as a CEthercatSymbolSettings. The second is the driver settings, which the new CEthercatDriverSettings class covers. The third is the byte order that the telegram view applies when it takes an entry over as a signal. I add all three as properties with non-null defaults, so existing modules that are loaded without them still work.

The symbol source is exposed through ioca. The base type probably already has an ioca of another type, so I hide it with new and type it as CEthercatSymbolSettings. The catch is that code holding the module as iocalv still sees the base member, and I need to check where that happens and how serialization deals with the hidden property. A test should cover a round trip of a module: ioca, ioed and ByteOrder keep their values, and an old module gets the defaults.